AxisBox misbehaves when its properties are driven from outside. Binding X, Y, the axis minimum and maximum, or the pointer settings to a view model works for the first value, but afterwards the control stops following the source as if the binding had been lost. Separately, when an axis range is zero and the value is not at that single point, the pointer can get an infinite position instead of falling back to the top-left as it does for the NaN case. Bound properties should keep tracking their source, and a degenerate range should always park the pointer sensibly.

Each property-changed handler in AxisBox (OnX_MinimumChanged, OnX_MaximumChanged, OnY_MinimumChanged, OnY_MaximumChanged, OnXChanged, OnYChanged, OnPointerVisibleChanged, OnPointerDrawPointAtCentreChanged) starts by writing newValue back into the property it was notified about, and then repositions the pointer and raises the routed event. A comment on the first one justifies this by saying the write cannot recurse because the dependency property system only raises callbacks when the value differs. That is true, but it misses the real cost: when the callback runs, the property already holds newValue, so the assignment does nothing useful, and going through the CLR setter calls SetValue, which stores a local value.

A local value takes precedence over styles and triggers, and writing one over a property whose value comes from a OneWay binding replaces that binding. So the first time a bound X or X_Maximum changes, the callback probably severs the binding and the control freezes at that value. Values set by SetCurrentValue or by a style are also pinned in place. This is the cause of the reported symptom, and the fix is to drop the write-back in every handler, along with the comment defending it. Nothing downstream depends on it: UpdatePointer reads the properties, which already carry the new value, and the event args are built from oldValue and newValue passed in. OnPointerVisibleChanged keeps its null check on m_pointer, since the template may not be applied yet and OnApplyTemplate applies visibility later.

I considered keeping the assignment but switching it to SetCurrentValue, which would not clobber bindings. That would still be a pointless write of a value the property already has, so deleting it is cleaner. The same self-assignment pattern appears in sibling controls such as the image button and the axis bar, and it makes sense to remove it everywhere at once so the library treats property callbacks consistently.

The second problem is in UpdatePointer. The position is probably computed by dividing by the axis range, so a zero range yields NaN only when the numerator is also zero. When X differs from a collapsed X_Minimum/X_Maximum, the result is positive or negative infinity instead. The current guard checks only Double.IsNaN, so an infinite value slips through into the Margin, which layout cannot handle. Extending the guard to also reject Double.IsInfinity, for both xPos and yPos, makes every degenerate-range case park the pointer at 0, as the comment already intends. I want the comment updated so it mentions both outcomes.

Edge cases: the guard runs after the centring adjustment that subtracts part of the pointer size, so a non-finite value from either step is caught. A range that is merely tiny rather than zero can still produce very large finite numbers; that is out of scope. Removing the write-backs does not change event order: the pointer is still repositioned before the routed event is raised, so handlers still see the moved pointer.

Tests should pin down that a OneWay binding on X (and one of the range properties) survives several source updates and that the pointer follows each one; that each changed event fires exactly once per change with the correct old and new values; and that setting X_Minimum equal to X_Maximum with X elsewhere leaves the pointer's margin finite and at 0 instead of infinite. The NaN case, where X equals the collapsed bound, should still give 0.